When a numeric editor in the grid has no Tag set, the handler crashes trying to read its column number. Editors without a Tag should be handled quietly, treated as the first column, so that editing in the grid doesn't throw.

The handler takes the editor from `_e.Source`, reads the row from `xamDataGrid1.ActiveRecord.Index`, and gets the column by calling `ToString()` on the editor's `Tag` and passing it to `int.Parse`. If an editor has no Tag, `Tag.ToString()` throws a null reference before parsing even starts. The existing comment warns that the Tag must be integer text and that the grid must have an active record. It says nothing about the Tag being missing, which is probably what happens for some editors in the template.

I'll read the Tag once into a local and fall back to column 0 when it is null. This is simpler than a `TryParse` rewrite. Non-integer text still throws as before, and the comment will say so. A null `ActiveRecord` is also still unguarded. The comment should be reworded to say the Tag is checked only when it is set.

Tests should cover three cases. An editor with no Tag should give num_col 0 without throwing. An editor with Tag "3" should give 3. Invalid text should still raise the parse error.